When another open document asks this one something through the coordinator, nothing answers. It cannot learn this document's key, so it cannot tell the open documents apart. It cannot fetch this document's defined terms, so terms defined here never reach a document that links to it. It cannot ask this document to check itself for corruption. Every open document should answer these requests: report its key to anyone who asks, and, when it is the addressed target, return its defined terms in the form the linking side reads, or report that it is corrupted.

The extension can already work out its own identity. GetCurrentWordInstanceId gives the Word instance id, and CreateDocumentKey turns that id and an adjusted document name into a key. VerifyLinkedDocumentOnCorruption builds a linked document's key the same way. What is missing is the other side: a handler for the coordinator's CoordinatorCommunicate callback, so that this document answers when a peer asks. I plan a single handler that switches on the first entry of coordinatorData.Data. It returns early when the extension is disposed, when there is no document, or when Data is null or empty.

"DocumentName" goes to every document, so each one appends its own key. "GetTerms" and "VerifyDocumentOnCorruption" are meant for one document only, so I answer them only when TargetId equals CurrentDocumentKey. Otherwise two open documents would both append rows to the same request. For terms, I read the RUN_DATA_TERMS_DEFINED run data as a dictionary keyed by term, falling back to an empty dictionary if there is none. I replace the request entry with "[name]" and append one row per term. Each row is joined with Filters.LINK_TERM_DEFINITION_SPLIT_TOKEN and holds the full name, the adjusted name, three empty fields, a quote, the term twice, a quote, "SE" and two empty fields. That field order has to match what GetLinkedTermsDefinitions parses, and I still need to check that reader before relying on it. For corruption, I call TryGetDocumentXML and append the stored message when it throws CorruptedDocumentException.

The adjusted name exists because the split token is '|'. A document name containing '|' would shift every field in a row, and it would also give a key that does not match the ones VerifyLinkedDocumentOnCorruption builds. I replace the token with '_' and cache the result in a small helper, so the key and the term rows use the same name. The fields this needs, such as the cached adjusted name, the two result lists and the corruption message, still need a look to confirm they are declared and set. The handler also has to be subscribed to the coordinator client wherever that client is created.

Tests should pin down these cases:
- "DocumentName" appends exactly one key built from the instance id and the adjusted name.
- "GetTerms" sent to this document yields the bracketed header followed by one correctly ordered row per term.
- With no terms, only the header is returned.
- A request aimed at another key leaves Data unchanged.
- Empty or null Data is ignored.
- A name containing '|' comes out with '_'.
- A corrupted document appends the message and a healthy one appends nothing.